Calling LogMessageWindow without a MessageWindowInput currently goes unnoticed. It logs a bare ": " line and shows an empty message box. A missing input is a caller bug, so it should fail at once instead of leaving a log entry and dialog with no content.

Today LogMessageWindow reads input?.Title and input?.Message, so a null input becomes the text ": " in the MESSAGE line passed to Logger.Write. ShowMessageBox then calls System.Windows.MessageBox.Show with null text and caption. The null-conditionals exist only to tolerate a null input, and they turn a caller mistake into empty output. I could keep them and return early on null, but that still hides the bug. I will dereference input directly in both places. Then a null input throws when the log text is built, before the try, so that call writes nothing and shows nothing. ShowMessageBox is private and only runs after that point, so it can drop the checks too.

A null Title or Message on a non-null input still interpolates as empty text. The message box probably accepts null strings, but I should confirm that. Logger.Write is becoming internal, and callers in this assembly should still compile; code outside it probably needs a look. A test should check two things. First, a null input throws and nothing is written to the log file. Second, an input with only a Message logs ": " followed by that message.